The SMS send helper loses a failed send. Its result comes from closing the SMS handle, not from sending. When the send fails but the close succeeds, callers get zero and assume the message went out. Send failures should reach the caller, and close failures still need to be reported.

The method today calls SmsSendMessage and stores its result in returnValue. It logs that result when it is non-zero. Then it calls SmsClose and writes that result into the same returnValue, and that is what it returns. The send outcome is lost the moment the handle is closed. A failed send followed by a clean close comes back as zero. The comment says the handle is closed whatever the send result was, and that part is right: closing must not depend on the send succeeding.

I keep the unconditional close, but store its result in a separate closeValue and log that instead. The method then returns the send error if there is one, and the close error only when the send succeeded. The send error matters more to the caller. One alternative is to skip the close on failure, but that would leak the handle. Tests should pin down the three cases. A send failure with a good close returns the send code. A good send with a failed close returns the close code. Both succeeding returns zero.